In the hosted battle lobbies, several top-screen pieces are missing or inert. The status board and the fever popup have no prefab, so class, level, BP with its recovery countdown, experience, and the fever notice never appear. Flicking the girls battle banner does nothing, and so does flicking the own-deck carousel in the training and story boss lobbies. The experience bar also misreads "next" as a total rather than the experience still needed. These lobbies should show the board and the fever popup, banners and deck carousels should respond to flicks and taps, and the experience bar should read correctly.

Right now most phase prefabs are bare placeholders carrying their unit component, built by Phase<T>. The girls battle top also gets a TR_Panel child placeholder. The training and story boss lobbies are plain Phase calls. Nothing is registered under PartsPrefabs for Status_Board or FeverPopup, so whatever loads those parts probably gets nothing to instantiate. None of the scroll or banner objects carry a component that turns a drag into a flick, so a flick has no effect. I'll register the two part prefabs the same way as the phases. I'll also put the flick components on the objects that actually receive input. The banner gets BattleBannerFlickController, because on the banner a short drag is a tap that opens the transit URL, not just a page turn.

The training and story boss lobbies need the same treatment: reach the own-deck controller, then its mainScroll, and add a FlickController there. The only difference is the field name, selfDeckController in one and Self_Deck in the other. So I'll write one Flicked<T> helper that takes the field name and reads it with GetField, rather than two near-identical lambdas. Casting the fetched values to Component means a wrong field name fails loudly at prefab build time, which I prefer to a silent no-op.

Separately, BattleExpBarController.SetExp treats next as a total and subtracts. The API's next_rank_experience is the amount still needed, as the result screens read it. So the label should show next directly, and the bar should fill to current over current plus next. A capped level (next of 0 or less) should still show the max label and fill fully. Tests should pin several things. The board should show 120 held and 80 needed as "80 to next level" at 0.6, and show MAX at full fill when capped. BP should tick with its countdown, and the countdown should hide at full BP. The fever popup should open and close on OK. The banners should advance every three seconds, a flick should move to the next banner, and a tap should open the current URL.